Several internal members of ChartEngine have short or unclear names: hcNodes, stSettings, hpDataXmlContent, IsInNetDbg, piDesign and m_HTooltip. Their meaning can't be read from the names, so the web control, the WinForms chart and the tests are harder to follow. Each member should get a name that says what it holds, with no change in behavior.

In the web chart control, the image export assigns engine.hcNodes to NodeDataList. The settings getter returns engine.stSettings. The XML content property reads and writes engine.hpDataXmlContent, rebuilding it from SourceTree when there is one. Drawing errors are written into the page only when ChartEngine.IsInNetDbg is set. The doc comments on these fields already say what they are: the laid-out node table keyed by handle, the XML text of the loaded data, and whether a drawing error goes into the web page. The names just don't match the comments. So I'll name them from those comments: NodeTable, Settings, DataXmlContent, ShowErrorsInPage, and also IsDesignMode and m_TooltipState.

This is a pure rename, and the types and initial values stay the same. Every access has to move with it: this file, the WinForms control's GetSettings, its XML getter and LoadXmlContent, the design-mode assignment, and the layout and drawing tests that set e.stSettings or read e.hcNodes. Since the fields are internal, the tests can still use them only as long as they keep their current access to internals. The compiler will catch any reference I miss. The existing tests should pass unchanged once renamed, for example the check that the view's NodeDataByHandle is the same object as App.NodeTable. That tells me layout and painting behave as before.